Opening a tunnel through an HTTP proxy with CONNECT is unreliable in three ways. When the handshake fails (an error reply, a timeout or a send error), the socket stays open while the exception reaches the caller. The reply is treated as finished at the first CR LF, so any header lines after the status line are left unread and show up at the start of the tunnelled stream. A reply longer than 1024 bytes makes the read throw. A failed handshake should close the socket, the whole header block should be read, and long replies should work.

The connect method sets 60-second send and receive timeouts, calls SendData and then RecveiveData, and throws the status text when it does not contain " 200 ". Nothing catches that or any earlier failure, so the socket created for the handshake is never closed on an error path. I'll wrap the send, receive and status check in a try block with a catch that calls client.Close() and rethrows with a bare throw, so the caller still gets the original exception and stack. Catching everything is deliberate: the timeout inside RecveiveData, a socket error in SendData and the non-200 reply all need the same cleanup. On success the socket is returned as before, with its timeouts then set to zero.

In RecveiveData the loop stops as soon as the last two bytes read are CR LF. That is true after the status line alone, so headers such as Proxy-Agent, or the blank line itself, remain in the socket, and the caller reads them as tunnel data. The stop condition should be the CR LF CR LF blank line anywhere in the bytes read so far, not only at the end, because a single read may bring in more than the headers. I'll check for it by decoding the received bytes with Encoding.Default and searching for "\r\n\r\n". That decodes the whole buffer on every pass, but handshake replies are small. A reply with no blank line still runs until the existing idle timeout.

The receive passes offset ret and count avail into a fixed 1024-byte array, so a longer reply overflows it. Before each Receive I'll grow the array with Array.Resize when ret + avail exceeds its length. I still need to check the avail-below-1 path, which reads one byte, against a buffer that is exactly full. Tests should cover a fake proxy that sends a 407 (the exception carries the status text and the socket is closed), a 200 whose headers and blank line arrive in separate chunks, and a reply longer than 1024 bytes.